Signing or stamping a letter's PDF can fail with an unexpected exception, for example from a bad certificate, a wrong password or a malformed file. When that happens, the waiting indicator stays on and the user gets no explanation. Both the stamp flow and the signature flow should recover: hide the progress ring, release the output buffer and show the error message to the user.

Right now both handlers set ViewModel.Waiting to true and await Task.Run around the PdfSigner call, WithPfx for the stamp and WithCertificate for the signature, then set Waiting back to false. Anything PdfSigner throws beyond the SignResult cases it reports comes back out of the await. That skips the Waiting reset and the switch on ret, and it leaves the MemoryStream outStream undisposed. These are async event handlers, so the exception probably reaches the dispatcher as an unhandled error and the UI is left stuck on the spinner. I want to catch it at the await itself, clear Waiting, dispose outStream, show ex.Message through Alert.Show with the same caption each flow already uses ("مهر فایل" and "امضای فایل"), and return before the switch, because ret holds no meaningful result at that point.

I'm not using a finally to reset Waiting. The success path still needs outStream afterwards, and an early return in the catch keeps the failure handling separate from the result switch. I'll also check whether anything else opened earlier in these methods, such as pfxStream, needs cleanup on this path. A test should make PdfSigner throw and then check that Waiting is false, that an alert is shown with the exception's message, and that the letter's file is left unchanged.